During the vote-kill reveal on the player result screen, the continue banner should stay out of view until every reveal has finished. It should then appear so the player can move on. The game-flow test does not yet check that the banner is really hidden and later shown. It only checks the "Continue" text, so the banner could be visible and tappable too early without any test noticing.

Today the test in GameFlowTests follows the defector being voted out. It asserts that Gm.voteKilledPlayer is the defector and that "Continue" is missing from Texts() while the reveal runs. After "wait 8" it expects "Continue" to appear twice. Checking text only catches part of the problem. The banner object can still be active while its label is missing or not yet filled in, and the intent is that it slides out (PivotOut) and is switched off until the reveals end.

I'll look up "ContinueBanner" under Gm.activeScreen.transform and keep a reference to it. Before the wait, the test should assert that its activeSelf is false. After the wait and the "Red wins!" reveal, activeSelf should be true. Keeping the reference makes sure the same object is what gets re-enabled. I also need to confirm that the screen code really deactivates the banner after PivotOut, because otherwise the first assertion fails.